Ethernet messages in the simulator are mangled. Incoming bytes are carried as text, and any byte sequence that is not valid UTF-16, or that has an odd length, is not shown or processed exactly as received. Every byte needs to pass through unchanged, both in the message display and in command processing.

Today the TCP transport decodes each whole message from the buffer with Encoding.Unicode, and the module turns the string back into bytes the same way. The display code in this file also uses Encoding.Unicode before APTMessage.BytesToString shows the hex. UTF-16 packs two bytes per character, so an odd length cannot round-trip. A lone surrogate, such as a high surrogate with no low one after it, gets replaced on decode. APT messages are arbitrary binary, so both of these cases happen. I could pass byte arrays through instead, but the listener interface takes strings, and the pipe path uses strings too.

The smallest fix is a one-byte-per-character encoding. Latin-1 (code page 28591) maps all 256 byte values to characters and back unchanged. The transport's decode, ProcessReceivedMessage, and this display branch all have to switch to it together, or the two sides disagree. The comments need updating as well. Tests should check that the existing message comparison uses Latin-1, and that a buffer with an unpaired surrogate and an even length still comes back byte-for-byte.